The BX-6E1XP screen driver has several problems. A board configured with its own params or row-params class fails with an invalid cast as soon as it is opened or shown. Two boards can call the single process-wide SDK at the same time, even though the SDK is not thread-safe. Green and yellow come out swapped on the panel. And when a row is not sent (lock timeout or SDK exception), the driver still records the text as shown, so the screen stays wrong until the content changes. Each show should reach the SDK safely, and a failed send should be retried on the next call.

Right now `Open` and the show method hard-cast `Params` to `Led5E2Params` and each row entry to `Led5E2RowParams`. A board whose `Params` is a `LedBX6E1XPParams`, or whose rows are `LedBX6E1XPRowParams`, throws before anything reaches the screen. Those types probably differ only in name from the 5E2 ones. Boards that come through ScreenManager's storage may also not hold the exact runtime type the cast expects. I keep the direct cast when it works and otherwise round-trip the object through `JsonHelper` into the 5E2 type. That accepts any params object with matching property names and leaves the rest of the method untouched. Adding a shared base type is the alternative, but it would ripple through every driver and the stored data, so I'm not doing that here.

The send path guards the SDK with `Monitor.TryEnter(this, 5000)`. The comment next to `_HasInit` already says the library can't be used from several threads, and `_HasInit` is static because there is only one SDK per process. Locking on `this` only serializes calls on one board, so two boards showing at once still enter the SDK together. I'm adding a private static readonly lock object and taking it in both `TryEnter` and `Exit`. That keeps the 5-second timeout. The `finally` still releases the lock even after the `continue` inside the try.

Today, after a timeout or a caught exception, the loop carries on, the add/remove bookkeeping still runs, and `_lastRows = rows` records the text as displayed. The next call with the same text then sees nothing to change, and the screen stays stale. I'll keep a flag that starts true and goes false when the lock isn't obtained or when the catch runs. At the end, `_lastRows` becomes an empty list unless every row went through, so the next call resends everything. I'm deliberately leaving the per-row bookkeeping alone. Reworking it is a larger change, and clearing the cache is enough to recover.

The colour constants are reversed: `COLOR_GREEN` is 0xFFFF and `COLOR_YELLOW` is 0xFF00. With red at 0xFF in the low byte, 0xFF00 is pure green and 0xFFFF is red plus green, which is yellow. I'll swap them here and make the same fix in the Led5E2 driver, which has the same swap.

Tests should cover several things. A board built with `LedBX6E1XPParams` and `LedBX6E1XPRowParams` must open and show a row without throwing. A serial-port board with plain `Led5E2Params` must still open. The fake SDK log should record the colour actually sent for each row, so the constant swap is pinned. Ideally a failed send should be followed by a repeat of the same text that goes out again, not one that is skipped as unchanged.